The DataSourceViewer dialog carries its own hand-written copy of the WPF loading plumbing: an InitializeComponent that loads the XAML through a hard-coded resource locator, a private contentLoaded flag, and an explicit IComponentConnector.Connect that does nothing useful. This duplicates what the XAML build normally produces, can drift out of step with the markup, and gets in the way of the build's own pairing with the markup. The dialog should rely on the standard markup build pairing, like an ordinary XAML-backed window.

Right now DataSourceViewer is a sealed, non-partial class that implements System.Windows.Markup.IComponentConnector itself. Its InitializeComponent guards on a private contentLoaded field, builds a relative Uri from ResourceLookup.Lookup(1405722953), and calls Application.LoadComponent. Its Connect implementation ignores connectionId and target and only sets contentLoaded to true, so no named elements or events are actually wired through it. Both methods carry PresentationBuildTasks attributes, yet they live in the hand-maintained source, and I'm not sure what the lookup value resolves to, so I'm not relying on it.

The cleaner path is to make the class partial and let the XAML build produce the other half, which supplies InitializeComponent, the contentLoaded guard, and the IComponentConnector implementation. That means dropping the interface from the declaration, along with the field and both methods; keeping the field or either method would collide with the build's output. I'm leaving CreateEventHandler in place because the build's part probably still calls it for event hookups, and the constructor probably keeps calling InitializeComponent unchanged. Nothing else in the file changes.

What still needs checking: the matching .xaml file has to declare x:Class with this exact namespace and class name and be included as a Page item, or the build's part won't be produced. Also check whether ResourceLookup is used anywhere else. A test should open the dialog and confirm the markup loads once, with its bindings and controls present, and that a second InitializeComponent call is harmless.